A test rep can be stopped partway through, but stopping it does not really end it. The motor soft-stops and the screen treats the rep as finished. Meanwhile the rep sequence keeps going in the background. After its pause it starts the next move to the start or end position, which means the machine moves again after the user asked it to stop. The finish callback can also run a second time. Stopping a test rep should end the whole sequence right away: no further moves, no prompt text changes, and the finish handling runs exactly once.

When a test rep starts, the view model sets `IsInTestRep` and stores `_testRepAction`, a lambda that clears `IsInTestRep`, calls `_motorController.SoftStop()` and invokes `onFinished`. `PerformTestRep` runs on its own as an async sequence. It waits with `Task.Delay(1000)`, calls `GuaranteedMove` to the start position, waits again, moves to the end position, waits, moves back to the start, then waits 500 ms and clears the prompts. Nothing ties that sequence to the abort lambda. If the user stops during one of the pauses, the delay still completes and the next `GuaranteedMove` sends the motor off again. The step flags such as `TestRepOnSecondStep` also keep flipping after the screen has been told the rep is over.

I want one cancellation signal per test rep. The method that sets up the rep creates a `CancellationTokenSource`, keeps it in a field, and captures it in the abort lambda. The lambda cancels it before it soft-stops. `PerformTestRep` reads the field into a local when it starts and passes the token to every `Task.Delay`. A cancelled delay throws `TaskCanceledException`, which the existing catch block already handles. I capture locals rather than reading the field each time. A later test rep replaces the field, and an old, still-running sequence must keep watching its own token and not pick up the new one.

The catch block currently clears the prompts and calls `onFinished`. That is right when the cancellation comes from somewhere else, for example if `GuaranteedMove` throws `TaskCanceledException` itself. It is wrong after a user abort, because the abort lambda has already called `onFinished`. So the catch returns early when the captured token shows that cancellation was requested. The other case, a cancellation with no user abort behind it, behaves as before.

Some edge cases remain. An abort that arrives while a `GuaranteedMove` is in progress is not seen by the token. That path relies on `SoftStop` making the move return false or throw. The false branch clears `PromptStatusText` and then does something I still need to check, since it could also call `onFinished` a second time. `PerformTestRep` also depends on the field being set before it is called, so the setup order has to stay the same. I am not disposing the sources. Only a few are created and they use no timers, so that is acceptable for now.

A test should start a test rep with a fake motor controller and position source, then invoke the abort action during the first pause. It should check that no further `GuaranteedMove` calls happen, that `onFinished` runs exactly once, and that `IsInTestRep` is false. A second test should run a rep to the end without aborting, to confirm the normal path still completes and calls `onFinished` once.